When user registration fails during character creation, a fatal "通信エラー" popup asks the player to restart, but the scene carries on into the tutorial as if registration had worked. After a failed registration the flow should stop at the popup and not start the tutorial.

Right now the coroutine calls SyretixApi.userRegist with a success and a failure callback, then spins until registDone is true. The failure callback shows PopupBoard.FatalError and also sets registDone, so the wait loop ends either way. Execution then falls through into TutorialBase.Term and the tutorial setup. The comment even says the flag is set "so the coroutine continues", which is exactly the bug. An unregistered user ends up in the tutorial behind a fatal error popup.

I want registDone to keep meaning "the request is finished", so the loop still ends on failure. Right after the loop I add a yield break guarded by a failure flag, registFailed. That flag should be set in the failure path, probably in the fail callback, and I still need to confirm it is declared and assigned there. Leaving registDone unset on failure would hang the coroutine forever, so I'm not doing that. I'll reword the comment to say the flag only ends the wait loop. A test should check that a failed registration produces the popup and never reaches the tutorial, and that a successful one still does.